When several smaller comments are merged, a merge failure on one comment is lost if a later comment merges cleanly, so the conflict goes unreported. Separately, an exception raised while processing comments further down is silently swallowed. Failures should surface, not be hidden.

In the loop over smallerComments, each call to MergeModule.MergeChanges overwrites failedMerge. The existing comment already admits this: only the last result survives, so a nonzero failure from an earlier comment is erased when a later one returns 0. I'll capture the result in a local and assign it to failedMerge only when it is nonzero. That way, once a failure is recorded, a later success cannot clear it. A later failure still replaces an earlier one. The category check can still set failedMerge to the comment's ObjectId, and that path stays untouched. I'll reword the comment to match. A test should merge two comments where the first conflicts and the second succeeds, and assert failedMerge stays nonzero.

Further down, an empty catch (Exception e) swallows everything thrown in the try block just before the comment-closing step. I'll rethrow there with a bare throw so the stack trace is kept. Callers of this method probably need a look to confirm they can handle the exception that now propagates.